The quick report view model belongs to the view-model layer, yet it still depends on namespaces from the views layer. It should build and work without those, so the view models no longer reach into view code. Bringing an already open report window to the front must keep working.

This file sits in the Renvenor.Entrapass.ViewModels.Operation.Reports.QuickReport namespace. It still imports Framework.Views, Views.Commands.Reports and Views.ViewModels.Common. Its own commands, components and report types now come from the ViewModels namespaces it already imports, alongside new view models such as the door list and the quick report source. So I can drop the three view usings. The one spot that probably needs a view-side type is BringWindowToFront. It reads DataContext straight off Window.Content, but Content is typed as object.

I'll cast Content to FrameworkElement, which is plain WPF, rather than pulling back any view helper. Behaviour stays the same: it finds the first application window whose content's DataContext is this view model, activates it and forces it to the foreground. That still throws if no window matches, as the comment says. With a hard cast, any open window whose Content is not a FrameworkElement will also throw before a match is found, so I need to check the windows this can meet. I'll confirm the project builds without the removed references. A test should check that an open quick report window is found and activated.